The battle prefab built for the headless battle tests does not behave like the real one in two places. Clicking one of the three random passive-skill offers does nothing useful, because the click handler reads the offer from the clicked object, and the clickable object is a separate child. The emote and chat-phrase panels are also laid out wrong: their lists sit outside the panels, panels, cooldown roots and item templates start visible, and the chat bubble template lacks its display behaviour. The tests need an accurate prefab to drive passive picks and in-battle chat.

Right now the prefab builder fetches each random passive offer, a SkillPassiveCompoent named "randomPassive_" plus its index under _randomPassiveObj, and adds it to _randomPassiveSkillList as it is. Its skillButton is a separate object. The click handler probably looks up the offer from the object that was clicked, so a click on that child maps to no offer. The fix is to make each offer its own button. I destroy the existing skillButton with DestroyImmediate, since this runs at build time and not in play, and then point skillButton at the offer's own gameObject. I prefer that to changing the handler because the handler is game code and the prefab is what has to match the scene.

For chat, the builder creates Panel_Face_Sub and Panel_Chat_Sub, but they are not parented under Panel_Face and Panel_Chat, so showing or hiding a panel would not carry its list. I reparent each one with worldPositionStays false. Panel_Face, Panel_Chat, FaceCD_Root, ChatCD_Root, and the templates Obj_FaceSubBtn and Obj_ChatShowItem all start inactive, matching the real layout where the code turns them on or clones them. The show item also gets a ChatInGameItemMono with showTime 3, so a shown bubble goes away on its own and a test does not have to wait long.

Other setup changes alongside this, such as the voice buttons in the scene and the Android platform switch in the tests. A test should pin down two things. Clicking an offer should pick exactly that passive. Opening the face or chat panel should show its list, and a sent phrase should appear at a chatShowPosList slot and disappear after about three seconds.